In the AGC region-of-interest window, if the starting ROI cannot be read when the window opens, the saved defaults stay at zero, and closing without OK writes a zero ROI to the camera. The edit handlers also ignore failed camera reads and writes, so a failed read can lead to an ROI built from bad data being written, and a failed write goes unreported. Malformed input does not reliably leave the box as it was. A failed restore on close is only printed to the console. The window should never write an ROI it never read, and should tell the user when the camera rejects a call.

When the window loads, it reads the AGC ROI, fills the text boxes, and saves defaultColStart, defaultColEnd, defaultRowStart and defaultRowEnd. The existing comment says the defaults are set only when both the read and its check succeed. If either fails, the catch logs the error and leaves the defaults at 0. The Closing handler restores the defaults whenever noChange is false, and only OK sets it today. So a failed read followed by Cancel or the window's close button writes an all-zero rectangle to the camera.

The simplest fix is to set noChange to true inside that load catch. The flag already means "do not write anything back on close", so I can reuse it. Adding a separate "defaults valid" flag would mean a second condition in Closing for the same result. The image-stats ROI window has the same structure, so I'll make the matching change there and reword its comments, including the one in btnCancel_Click. I'll also update the comment on the flag here so it lists both reasons it gets set.

In the edit handlers, agcGetROI is called and its return code is thrown away. Execution then overwrites one field from the text box and calls agcSetROI, which sends whatever the struct happened to contain. I'll call Globals.checkResultRaiseException after each agcGetROI so a failed read jumps to the existing catch before anything is written. The column-end handler ignores the agcSetROI result as well, so it needs a check there too. The other coordinate handlers probably have the same gap and still need a look.

In Closing, I'll check the agcSetROI result the same way, and change the bare catch to one that also calls Globals.DisplayStrings. That way a failed restore shows on the status bar instead of only on the console. The window still closes either way.

errorCheck overwrites currText before the number conversion. A string made of allowed characters that isn't a number, such as "" or "-", therefore reaches the catch after the original text is gone. I'll copy currText into a local at entry and put it back into regularText in the catch, then return true as before. Clamping behaviour stays the same: 700 against a max of 639 still becomes "639" and is written. A fractional value like "1.5" still passes errorCheck and then fails at Convert.ToUInt16 in the handler, so nothing is written.

Tests should cover these cases:
- A load where agcGetROI fails: closing without OK must make no agcSetROI call.
- A failing agcGetROI inside an edit handler: must make no set call.
- A failing agcSetROI: must produce a status-bar message.
- Entering "-" or an empty box: leaves the previous text in place and returns true.
- A successful load followed by Cancel: still restores the saved rectangle.